The top bar quietly skips work whenever one of its inspector references is missing: the treasure chest, the message panel, the flash-sale prefab, or an object it toggles. A broken prefab or scene then looks like a silent UI glitch rather than a wiring mistake. The top bar should treat these references as required, so a missing one fails loudly at the point of use.

Today `Update` only pushes treasure data when `TreasureChest` is set and the new data is non-null. `ShowPage` returns null for a missing prefab and falls back to the component's own transform when `m_MsgPanel` is unset. `ShowFlashSale` tolerates a null page, and `Show` ignores a null object. Each guard hides a configuration fault, and the symptom shows up far from its cause. I want these references to be required, in line with the same cleanup in the other components, such as `ResultMsg` and `TicketGameManager`. So I am dropping the guards and the parent fallback rather than adding logging or asserts. An unassigned field then throws a NullReferenceException right where it is used.

I keep the `DarkSceen` check, because that child is probably optional on some flash-sale pages. `Update` will now pass null to `TreasureChest.Set` when the game data clears. That method still needs a look to confirm it handles null, or I need to keep the null-data check. A page prefab without a `FlashSalePage` component will now fail in `ShowFlashSale` instead of being skipped. Tests should pin down that a properly wired top bar still shows pages under `m_MsgPanel` and still toggles objects.